Saving and restoring the main camera's settings throws when the main camera has no PostProcessingBehaviour. Scenes whose camera lacks post-processing should work: the rest of the settings should still be saved and restored, and the post-process profile should be handled only when the component exists.

Right now the save routine calls GetComponent for the PostProcessingBehaviour on m_MainCamera and reads .profile on the result without checking it. The restore routine likewise writes m_OriginalPostProcessProfile back without a check. On a camera without that component, GetComponent returns null and both calls throw a NullReferenceException. The comment even says so. The global fog handling right above already guards its component. There is a postProcessing reference in scope, probably the same behaviour fetched earlier. I'll use that reference as the condition in both places, so the post-processing lines follow the same pattern as the fog lines. I'll keep the GetComponent call itself as it is for now, and update the comment to say the profile is read only when the component is present.

One edge case: if the component is added between save and restore, restore would assign whatever m_OriginalPostProcessProfile holds, possibly null. That case is probably rare, but it still needs a look. A test should cover two things. First, a main camera without a PostProcessingBehaviour saves and restores without throwing. Second, a camera with the behaviour gets its original profile back after restore.